The DXF reader parses MLINE and MTEXT entities wrongly. MLINE flags never take the value from their proper group code, and long MTEXT strings that are split into several chunks come out scrambled or cut short. Both should match the DXF spec so that drawings load correctly.

In the MLINE handler the dispatch dictionary sets `mline.Flag` from group code 72. In the DXF spec, 71 is the MLINE flag, and 72 is the vertex count. So the flag probably ends up holding the number of vertices. I'll map 71 to `Flag` instead. I won't keep 72, because the vertex count can come from `Vertexes` as the 11 codes arrive. For MTEXT, code 3 is the "additional text" chunk that comes before the final code 1 when the string is longer than one chunk. Right now code 3 overwrites `SubContent`, so each new chunk throws away the one before. And because `Content` is still empty when the final code 1 arrives, that final piece becomes the whole of `Content`.

The fix is to have code 3 append to `Content`. Then the final code 1 would go to `SubContent`, since `Content` is no longer empty. That is wrong for chunked text, so the code 1 handler probably needs to change too, to always append the final chunk to `Content`. I still need to check how `SubContent` is used elsewhere. A test should load an MTEXT with two or more code 3 chunks plus a code 1 and check that the full text comes out in order. A second test should check that an MLINE with 71 and 72 present gets its flag from 71.